The top border of a cell style does not act like the other three borders. Reading or setting the top border style, whether through the internal formatting code or the public InSpreadsheet style property, goes to a setting named "Xf" rather than to a top-border style accessor. The top border should be read, written and copied the same way as the left, right and bottom borders, so that top borders are kept and round-trip correctly.

Where the formatting code copies a border object into a style, and where it builds a border object from a style, it uses paired accessors for each side. Left, right and bottom use SetLeftBorderStyle, SetRightBorderStyle and SetBottomBorderStyle, with matching getters. Top is the odd one out. Its style goes through SetXf and GetXf, yet its color still uses SetTopBorderColor and GetTopBorderColor. The name Xf is unclear. It probably means something other than a border style, so the top border value is either written into the wrong field or read from it. The public wrapper property does the same thing, calling obj.Xf() and obj.SetXf.

The fix is to use SetTopBorderStyle and GetTopBorderStyle, or TopBorderStyle in the wrapper, so that every side uses the same pattern. I do this wherever the style is built from a border: the deeply indented block near line 825 and the one near line 1217. I also do it in the reverse path that fills border.Top.Style through BorderStyleToName. I don't want to remap inside Xf itself, because anything else that really means the Xf setting would then break. Whether anything still calls Xf for a top border needs a look across the project. So does whether the top-border accessors exist on the underlying style type with the same int convention.

A test should set a distinct top border style and color on a cell's border, apply it, then read the border back. It should assert that Top.Style matches what was set, that the other three sides are unchanged, and that the public property round-trips every BorderStyles value.